Dragging things such as storyboard snapshots onto a document window does nothing today, because the window ignores the system's drag and drop. A drop that reorders snapshots, and similar drags, never reach the application's drag and drop handling. The document window should accept drags from the system and pass them on, so that those handlers decide whether a drop happens and what effect it shows.

The MDI child form is built with its parent and its IWindow, and already forwards keyboard input, for example OnKeyPress fires KeyPress through the application's EventManager. It never opts in to drops, and it does not override any drag handler. So DragAndDropEvents only hears about drags when something calls it directly, and the existing storyboard test does exactly that with ProcessDragEnter, ProcessDragOver and ProcessDragDrop. Nothing real reaches it. I'll set AllowDrop in the constructor and override OnDragEnter, OnDragOver, OnDragLeave and OnDragDrop in the same style as the keyboard overrides, calling base first each time. Enter, over and drop share one small helper. It wraps the incoming data as a COM IDataObject in a NativeDragAndDropArgs for mWindow, runs the matching DragAndDropEvents method, and then copies the args' chosen Effects back into e.Effect so the system shows the cursor the handlers picked. DragLeave carries no data, so it gets a NativeDragAndDropArgs with a null data object. If e.Data is not a COM IDataObject, the "as" cast also gives null, and the handlers probably need to tolerate that.

The drag source elsewhere currently offers only Copy. A storyboard reorder moves, so that source should offer Copy together with Move, or a Move effect chosen here would be refused. Under Mono the hidden source form also needs its handle created early. The test should drive the form's own OnDragEnter, OnDragOver and OnDragDrop with a real DragEventArgs at the screen point, rather than calling the events directly. It should assert that the snapshot moves ahead of the first one along with its transition.